The logging library can't be used yet. `LoggerFactory.Shared`, `Configuration` and the `Create` methods all return null, so any attempt to configure providers or get a logger fails. The factory needs to really work:

- add providers,
- set a minimum level,
- hand out typed and labelled loggers that write through every provider.

Messages below the minimum level should be skipped. The example program should show this in use next to the FPS and serialization demos, so users have a working reference.

Today every member of LoggerFactory returns null, so `Shared.Configuration` cannot even be reached. The factory needs a composite provider that AddLoggerProvider appends to and ClearProviders replaces. Its `Create(label)` caches one Logger per label. That Logger maps each level from the minimum up to Critical to the provider's level logger, so lower levels give null. Every configuration change clears the cache, so loggers created later pick up the new level or providers. Loggers obtained earlier keep their old settings. That is probably acceptable, but it is worth pinning in a test. With Disable, every lookup should give null, including Critical.

In the example I call `Logging()` from Main. It sets up a console-style provider on Console.Out plus a NullLoggerProvider, then sets the level to Info before creating any loggers. Because the level is set first, the Debug call is skipped through `?.`. I make Program a non-static class because a static class can't be a generic type argument. That lets `Create<Program>()` produce a logger labelled "Program" rather than needing a separate marker type. Since Shared is a global singleton, the tests clear providers in their constructor.

The tests should pin down:
- the exact `[level] label: text` output,
- null loggers below the minimum level and under Disable,
- fan-out to every provider past null ones,
- nothing being written after the providers are cleared.